The Mirror rotation code in MirrorPushScript's Update, and the matching position-nudge code in other scripts, is hard to read. It has throwaway temporaries and chained assignments like `float y2 = (localRotation.y = y)`. I want it rewritten into a plain copy, modify, assign-back form without changing behaviour, so the scripts are easier to maintain.

Right now, when Dir is 0, MirrorPushScript computes the new y as Mirror.localRotation.y plus 1 times Time.deltaTime. It copies localRotation into a local and sets its y through a chained assignment whose result lands in an unused float. It then writes back with another chained assignment into an unused Quaternion. The Dir 1 branch is the same but subtracts, and it uses a second set of numbered names. The extra variables (y, y2, quaternion, and their "2"/"3"/"4" twins) do nothing. They only hide the real intent: Quaternion is a struct, so you copy it, change one component, and assign it back.

I'll write each branch as three statements: copy Mirror.localRotation, set its y from Mirror.localRotation.y plus or minus Time.deltaTime, and assign it back. Because the new y is still read from the unchanged transform, the value is the same. The quaternion still isn't renormalised. The existing comment says that, and I'm deliberately not changing it here, because this is a cleanup, not a behaviour fix. A helper method could also do the job, but the same pattern recurs in DungeonOpenScript, Doorgatescript, HandScript and SonicPlayer, so keeping the inline form is consistent. Any test should check that one frame with a given deltaTime moves y by exactly ±deltaTime, as before.